Restoring data from a saved XML backup currently wipes the existing institution data before the backup has been checked. If the file is from an incompatible version, the user ends up with empty tables. Existing data should be cleared only once the backup is confirmed usable.

The import routine first sets the progress text to "Adattáblák inicializásása folyamatban." and calls AdatlapMuveletek.IntezmenyTorles(), which clears the institution data. Only after that does it gather the data into a DataSet from the XML file under eleresiUt and call VerzioEllenorzes on the "mentve" table. When that check fails, the load is skipped, but the deletion has already happened, so the user loses current data and gets nothing back.

The fix I want is to move the progress update and the IntezmenyTorles call inside the successful VerzioEllenorzes branch, just before dbbe.OpenConn(). This is simpler than adding rollback logic. A deletion that happens only after validation passes can't destroy data on a rejected file. I still need to check two things. First, whether a failure while reading the XML could also have triggered the old early wipe. Second, whether the catch path assumes the tables were already cleared. A test should confirm that existing data survives an import with a mismatched version.